When the invoice report is printed, the "Подготовка за печат..." splash screen can stay on screen under Mono while the report form is open modally, because closing it there has no effect. The splash should really go away and its form be disposed once printing starts, and a test should confirm that.

Today the splash helper marshals KillMe onto the splash thread with Invoke, and KillMe calls Close. Under Mono, a Close is ignored while a modal form such as the report is active. The form stays alive, Application.Run on the splash thread probably keeps going, and the splash window lingers. I'm changing KillMe to call Dispose, which ends Application.Run and the thread no matter which modal form is up. I'm also updating the comment to say why Close is not enough. The IsDisposed guard before Invoke stays as it is.

The existing test checks the splash only by asserting that SplashScreenForm.SplashForm is null afterwards. That passes even when the form was never disposed, since the static reference may be cleared either way. So the test will hold on to the SplashForm instance after waiting for its handle, and then assert that the instance IsDisposed once the report has run. That pins down that the window is actually torn down, not just forgotten.